Two UI tests that drive the shared main form leave the program in a bad state when they fail partway. The slave/message capture test only switches back to Autonomous mode if every step succeeds. The help/about test can leave a modal dialog open if an assertion or dialog lookup fails. Because every test shares one running form, one failure spreads into unrelated failures later in the run and hides the real cause. Each test should clean up after itself whether it passes or fails: close any open dialogs and jobs, and restore the default mode.

Both tests work against ProgramFixture.Form, a single application instance that the whole suite shares. In the capture test, the body switches to Slave_Message, signals the "GBTCaptureImage1" event and waits for the image count to grow. It then switches to Autonomous with "message", clicks testShotButton and waits on both named events. The final ChooseMode back to plain Autonomous is the last statement. If any Assert.True before it throws, for example on a 10000 ms or 20000 ms timeout, the program stays in a messaging mode and the next test starts from an unexpected state.

The help test has the same weakness in another form. It opens the CameraInfoDialog, the "Browser error" box and two windows whose titles end in "License" through OpenModal, closing each one right after. If reading msgbox_text fails, or an OpenModal lookup or the Wait on !answer.Visible fails, a modal can stay up. A modal left on the shared form blocks later menu clicks, so the following tests time out for reasons that have nothing to do with them.

My fix is to wrap each test body in try/finally. The finally calls EndAll, the cleanup helper I am also putting into the sibling test classes (the options dialog test, the two-camera test, the profile and group tests, and the image log test). For the capture test, the finally also runs ChooseMode(Autonomous), moved out of the happy path. I order it EndAll first, then ChooseMode, because a leftover dialog or running job could get in the way of changing the mode. I could write a per-test teardown that closes only the forms each test knows about, but that would have to track every dialog that might be open when an assertion throws. A single catch-all in finally covers every exit point and matches the other classes.

On edge cases: the using blocks for the two EventWaitHandles stay outside the try, so the handles are still disposed after the finally runs. In the help test, the closing asserts on CameraController.ShowWatermark and on NotificationEnabled move inside the try so that EndAll also runs after them. A failure inside the finally itself would hide the original assertion message. I need to check that EndAll does nothing harmful when no dialogs are open, because on a passing run that is the normal case. ChooseMode(Autonomous) in the finally should also cope with a run where the first ChooseMode never completed.

Nothing in the production code needs to change; this is test hygiene only. The helper's home and exact behaviour still need a look in the shared test base: it has to reach every open non-main form and any running job, and it has to marshal to the UI thread the same way Do and Call do. The other test classes get the same try/finally pattern so the suite behaves the same everywhere.

The test to pin this down is to force a failure in one of these tests, for instance by shortening a wait, and confirm that the next test in the same run starts with only the main form open and the mode set back to Autonomous. A clean run should behave exactly as before, with the same assertions in the same order.